The window's collapsed height of 305 pixels is hard-coded in many places across several forms, and the 345 threshold used while shrinking is repeated too. Changing the collapsed size means hunting down every literal and risks some screens drifting out of sync. Every screen should take these heights from one shared definition.

In this file, Btn_retour_Click and the neighbouring reset path set Height to 305 directly, then place Pnl_taille at Height minus Pnl_retour.Height minus 6. Other forms repeat the same 305 when they initialise, when the resize drag clamps to a minimum, and in the collapse loops. Those loops step down by 40 while Height is above 345 and then snap to 305. Nothing ties these numbers together, so a layout tweak in one form quietly disagrees with the others. I will move both values into the shared Constantes class as Basse_hauteur and Hauteur_reduite and replace every literal with them.

Here that means the two Height assignments. Because Pnl_taille.Top is computed from Height and not from a literal, it follows on its own. A comment in the resize handler still says 305 and probably needs rewording. A simple test could collapse each form and check that its height equals Constantes.Basse_hauteur.